Several schema-version and range checks repeat bare numbers, such as 255 for the SMART percentage-used limit and the snapshot and API schema versions. Each literal lives apart from its related rule, so they can silently drift. Checks and producers should refer to one shared definition so they always agree.

Right now SnapshotComparisonDataValidator rejects SmartPercentageUsed with "InvalidSmartPercentageUsed" when it is below 0 or above a literal 255. SnapshotComparisonValueRules already exposes MaxPercentageUsed = 255, and its doc comment says only that the validator's literal happens to match. Nothing ties the two together, so changing the constant would leave the validator checking the old bound. I'll make the validator compare against SnapshotComparisonValueRules.MaxPercentageUsed. I'll also reword the comment so it says the check uses the constant, rather than that a literal mirrors it. The value stays 255, so behaviour doesn't change. Null still passes, and 0 and 255 are still accepted.

The same cleanup applies elsewhere. The snapshot schema version 2, the external API version 1, and the report metadata versions move to named constants in the factories and validators. The existing message text "must have SchemaVersion 2" probably should be checked so it stays consistent with the constant. Tests should pin down that 255 passes, 256 and -1 fail with InvalidSmartPercentageUsed, and null passes.